When someone picks a site from the sites page and nobody is signed in, the app sends them to a generic login page. Instead they should land on that site's own landing, which signs the account in with the site's POS token. After that, they should still return to the page that sent them.

Today the site-picking handler logs out if needed, applies the chosen site through `SiteStore.Apply`, and works out a return path with `SignInReturn.ReturnPath(ReturnUrl ?? Return)`. If a session exists, it navigates to that path or "backoffice". Otherwise it goes to "login", with the return path carried as `returnUrl`. That generic login ignores the fact that each site has its own landing, which signs the account in with its POS token. So I route the signed-out case to "mode" and pass `siteId`, escaped, so the landing knows which site it serves. It also gets the return path, escaped, under `return`.

I use `return` rather than `returnUrl` because the landing probably reads it that way, and I still need to check that. The signed-in branch stays as it is. Both the site id and the return path need escaping. I'll update the class summary and add a short comment. A test should check the exact URL for two cases: with a return path and without one.